The merge-person dialog misbehaves in several ways. When it is reused, a person with no avatar still shows the previous person's picture. Bitmaps are never released. The dialog lets you search for the source person and merge them into themselves. Merging fails when the source person has no folder on disk. The worst problem is that the person ID is replaced everywhere in file and sighting image paths, so an ID that also appears in a file name gets rewritten there too. Merging should move exactly the source folder's contents and otherwise leave names alone.

Today the dialog loads an avatar into pic_avatar1 and pic_avatar2 only when avatar.jpg exists. It never clears what the box already holds. If the next person has no avatar, the old picture stays, and the replaced image and the full-size bitmap from LoadBitmapWithoutLock are never disposed. The search handler accepts any found person as the merge target, including m_fromPerson. MergePerson calls Directory.GetFiles on pathFrom unconditionally, so it throws when the source has no folder. It builds each destination by calling Replace on the whole file path with the source ID. The existing comment already admits this rewrites the ID wherever it occurs. The same Replace is applied to each appear.imagePath.

For the pictures, I first take the current Image, set the box to null, and dispose the old one. Then I load the new one if it exists. Disposal only happens after the box has let go of the image. The original bitmap is disposed right after ResizeBitmap, since only the resized copy is kept. The sibling form that reads person.avatar needs the same treatment. There the path should also be prefixed with Program.saveDir. Both dialogs should also get the same-person check.

The same-person check goes after the "not found" branch. It compares m_toPerson.personID with m_fromPerson.personID, disables btn_merge, shows a message, and returns before any fields or pictures change. Disabling the button matters because an earlier valid search may have left it enabled.

For path rewriting I considered replacing only the first occurrence. That still breaks if the ID shows up in a parent directory such as saveDir. The code already knows pathFrom and pathTo, so the new path is simply pathTo plus the remainder after pathFrom's length. GetFiles returns paths that start with the directory string it was given, so that prefix is reliable. For appear.imagePath I only rewrite when the path StartsWith pathFrom. Otherwise I leave it unchanged, since a path outside the source folder didn't move. This relies on stored image paths using the same form as pathFrom, which probably holds but deserves a look. A missing source folder yields an empty file list, and the later delete also checks Directory.Exists. The overwrite-on-existing-file behaviour stays as it is.

Tests should cover several cases. Searching for the source's own ID must leave merge disabled. A target without an avatar after one with an avatar must leave pic_avatar2 null. The source avatar must show on open. A merge where both people have avatar.jpg must succeed. A merge whose source folder was deleted must also succeed, and both source persons must end up gone while the target's count is updated.